In the exported period report, each sheet's sidebar holds a table of contents followed by links to the revision tables. The two groups of shapes are collected separately and only joined just before layout, so the revision links' shape names (sidebarLink0, 1, …) probably start over instead of continuing after the table of contents and clash with its shapes. Each sidebar shape on a sheet should have a unique name, numbered in display order, with the table of contents first and then the revision-table links.

Right now, for every host sheet (the summary, the two progress sheets and each revision-table sheet present in worksheetInfo), I build an empty sidebar list and a separate revisionLinks list. Revisions.addSidebarTableLink runs first for every sheet and appends to revisionLinks. It also fills a ref cell, firstTable. The table of contents then goes into sidebar using firstTable.contents, and revisionLinks is appended afterwards. The shape names come from each list's position, so two lists that each count from zero probably give two shapes the same name on one sheet.

The only reason for this order is that the table of contents needs the first table's label, which the revision pass works out as a side effect. I'll work that value out once, before the loop: the label of the first sheet whose table is in worksheetInfo, wrapped as ValueSome. When no sheet qualifies, FirstOrDefault on the value-option struct gives its default, which I expect is ValueNone, the same as the untouched ref gave. I still need to check that addSidebarTableLink sets the ref to exactly that label and not to something else. With the value known up front, I can add the table of contents first and then pass the same sidebar list to addSidebarTableLink, so the numbering carries on. It still takes a ref, so I give it a fresh firstPresent cell on each pass.

A test should open a generated workbook and check three things on every sheet. Sidebar shape names are unique. The table-of-contents shapes come before the revision links. The table of contents still points at the same first table as before, including when no revision tables are present.